The lance-move counter in the attack tutorial keeps its reference angle in a variable called startLancePosition. That name is misleading, because the value is an angle and is reset after every counted move. The variable should have a name that says what it really holds. The tutorial should behave exactly as it does now.

Today the attack tutorial reads fighters.GetLeftKnight().lanceAngle into startLancePosition before the StartTutorPart predicate starts. On each run of the predicate, if the current angle differs from that value by more than 10, movesCount goes up and the variable is set to the current angle. After the first counted move it is no longer a start position. It is the angle at the last counted move, and the comment above already says "last counted angle". I plan to rename it to lastLanceAngle so the name agrees with that comment and with what the code does.

The rename touches only the declaration, the comparison and the reassignment. The greater-than-10 threshold, the odd flag and movesCount stay as they are. The lance and shield counters in TutorialPart1 and the shield counter in TutorialDefence have the same pattern, so they probably get matching names (lastLanceAngle and lastShieldAngle) to keep the tutorials consistent. A check should confirm that moves are still counted the same way as before.